The one-shot SOAP test server always binds to a random free port. Code that reads its service address from App.config, such as the Connect authentication client behind ClientValidator, therefore can't be pointed at it. Tests need the server to be able to listen on a given fixed port, while random-port behaviour stays the default.

Right now OneCallSoapServer's constructor opens a TcpListener on loopback port 0, reads the port it was assigned, stops it, and builds Url as 127.0.0.1 plus that port under /service/ for the HttpListener. That suits tests that pass Url straight into a client. It fails when the code under test builds its own proxy from a configured endpoint. ClientValidator probably talks to the Connect service at the default App.config address, port 18796, and the test has no way to redirect it.

I'll add an optional port parameter that defaults to 0. Zero keeps the probe path, so existing callers don't change. Any other value skips the probe and uses that port as given. A fixed port can collide if two fixtures use it at once or something else holds it, so callers should dispose the server before opening another on the same port. The new host test should pin down that the configured client actually reaches the server: it checks the first failure message, then SoapAction and RequestBody, then the locked-account message.